Service bundle requests sometimes hang until the ten-minute timeout even though the device already reported completion. A fast completion arriving before the wait starts gets lost. The wait should always see this run's completion. Also, a failed request shouldn't produce a spurious generic deregistration warning.

Right now the flow subscribes to completion, calls RegisterAndRequestServiceBundle, and only afterwards creates a fresh AutoResetEvent in _signal. If the device answers quickly, the completion handler calls Set on the previous run's signal or on null. The new event then starts unset, and WaitOne(_timeout) blocks for the full timeout. The fix is ordering: create _signal before sending the request. An AutoResetEvent keeps a Set until a waiter consumes it, so an early completion still releases the wait. I'd rather do this than add locking around the handler, because the event already holds the state we need. The completion handler probably still needs a check that it only touches _signal when it is non-null.

In the catch block, DeRegisterTNG runs and then runs again in finally. The first call clears message, so the second can raise the generic warning if deregistration reports failure. Dropping the call from catch leaves finally as the only place that deregisters, and deregistration runs once.

A test should raise completion synchronously inside the request call and check that the method returns well before the timeout. Another should throw from the request and check that deregistration happens once and the original message is kept.